If the game first starts with the orb count already full, no refill clock is ever saved. After the player spends an orb, the refill countdown then misbehaves. The clock should exist from the very first launch, whatever the orb count, so refilling works normally afterwards.

In `Start`, `OrbTimer` saves a new refill time with `SetNewLastTime(0)` only when `Orbs` is below `maxOrbs` and no `OrbTimeDay` key exists yet. On a first launch where orbs are already at the maximum, the outer check fails and nothing is saved. `Start` then reads `OrbTimeYear` and the other fields straight away, so they come back as zero. That is probably not a usable date. Once an orb is spent, the countdown has no real starting point.

The orb count has nothing to do with whether the clock exists, so I will drop the outer check. I will keep only the `HasKey("OrbTimeDay")` guard. An existing clock still keeps its old value, even when orbs were full, so no saved timing is reset on later launches. A test should cover a full first launch followed by spending one orb, and confirm that `OrbTimerText` becomes enabled and counts down.